The 011 screens (question type selection, statistics, import, the type picture chooser) refer to subjects and question types by names that the Question enums don't have, such as SingleChoice, JudgeChoice, UnfixedChoice, Typing, Pascal and Vue. So those screens don't compile against the shared Question library. Every type and subject these screens use should resolve to a real enum member. Where a name is just another word for an existing member, it should use that member. Existing numeric values must stay exactly as they are, because stored questions and counts depend on them.

QuestionGroupType currently ends at QGT_COMMUNICATION_THEORY = 161, and QuestionType ends at QT_WIN_UPDATESECURITY = 199. The screens were written against a different naming. Some of their names have a clear counterpart already: SingleChoice is QT_RADIO, JudgeChoice is QT_YESNO, FillBlank is QT_FILL and MultipleChoice is QT_CHECK. The type picture switch is similar: its many Office and operation cases come down to QT_OFFICE_OPERCTIVE, QT_PPT_OPERCTIVE and similar members. I'll change those call sites to use the existing members. Other names, like UnfixedChoice, the English-practice types, the Banker types, the Pascal and VB subjects and the science and arts bundles, have no counterpart. For those I append members after the current last value: 162–168 for subjects and 200–237 for types. That leaves every existing number untouched.

Some screen names are really two words for one concept, for example UnfixedChoice/ExtendOne, Combination/OperationDemo and TypingCheck/TypingOperation. The enum itself suggests declaring both as aliases with the same value. I'd rather not. Once two names share a value, any switch that lists both as separate cases stops compiling with a duplicate case label, and the picture switch already does this kind of grouping. Enum.ToString also becomes ambiguous about which name it returns. So each concept gets one member, with an "also X" comment so the other name can still be found, and callers move to that member. QT_SYNTHESIS_FILL_ANSWER also absorbs QT_TESTSYNTHESIS_FILL_ANSWER this way.

There are some edge cases. SciencePhysicsChemistryBiology and ArtsPoliticsHistoryGeology appear in both enums with different values (167/231 and 168/235). That is legal because they are separate enums, but a caller casting to int has to use the right one. The new type numbers go straight into GetSubjectQuestionCount(qgt, (int)type). I still need to look at whether the question database stores anything under 200–237 or 162–168; if not, those bars will probably just show zero. QuestionTypeManager.GetQuestionTypeName probably needs names for the new members. Otherwise the list view text and the ImageKey lookup give empty or default strings, and the ImageKey match then silently shows no icon.

A test should pin down three things. Every value below 200 for types and up to 161 for subjects keeps its current number. All new values are distinct within their enum. GetQuestionTypeName returns a non-empty name for each member the screens put into lsvType and the statistics bars.